The rest-to-massage panel keeps one global list of converted hand cards. So when the panel opens for a different room, it restores the previous room's cards. Each room should remember its own converted cards. Reopening a room's panel should restore only that room's cards, and a room opened for the first time should start fresh.

Right now `Common.RestToMassHandCards.SourceRestToMassHand` is a single static list. The `RestChgMassViewModel` constructor checks whether it is null and calls `SetReadCard()` only in that case. After any room fills the list, every other room's panel takes it over as its own. The cause is that the cache has no key. To keep the fix small, I'll key the storage by room inside the same static class. It gets a `RoomId` property, and `SourceRestToMassHand` becomes a getter/setter over a private dictionary. Existing callers that read or assign `SourceRestToMassHand` probably keep working unchanged, as long as `RoomId` is set first.

So the constructor sets `RoomId` from `roomViewModel.RoomId` before the null check. A null `RoomId` maps to an empty-string key instead of throwing. Any other place that writes the list should be checked to confirm it runs while the correct room is current. The test I want is this: open room A and convert cards, then open room B and confirm it gets a fresh `SetReadCard`, then reopen A and confirm A's cards come back.